The map rules tests only look at single nodes. Nothing checks that a whole generated floor is playable. A floor should have the expected number of layers and an all-reward layer where the config puts one. It should start at a start node and end in one boss node. Every node should be reachable from the start, and only the last layer should have dead ends. The same seed should give the same map. Without such a test, a generator regression could strand players or break seeded runs without anyone noticing.

The existing map rules test builds a node and checks a single connection. MapGenerator's output as a whole is never examined. Other tests now boot the real game through TestGame.Start and read GameManager.Instance.runData; reading GameManager.Instance.Config makes the real GameConfig and its Battle.MapGenerationConfig available here too. So I can generate a floor with a fixed seed and check its shape against the config instead of hardcoding numbers. The layer count should be LayersPerFloor + 3. I expect the extra layers are the start layer, a boss approach and the boss layer, but I still need to confirm the exact breakdown in the generator.

Each node being linked to something is not enough for connectivity. I'll run a breadth-first walk from StartNode over LeadsTo and compare the count of reached nodes with the total across all layers. Separately I'll assert that every node in every layer except the last has non-empty LeadsTo, so no path dead-ends before the boss. FinishNode must be the sole node of the final layer, of type Boss. Every node in the RewardLayer must be a Reward. For determinism I'll serialize the map into a string of layer, row, type and outgoing rows, then compare two generators built with seed 42. Floor 2 seems a reasonable non-trivial choice in case later floors change generation.